When the map camera is zoomed out, it can drift past the edge of the map or get held back from it. The limits for the zoomed-out view assume the view is exactly twice the normal size, which only holds for one pair of zoom settings. The zoomed-out camera should stop exactly at the map edges for whatever normal and zoomed-out zoom values are configured.

In setup, MapCameraFollow sets the tk2dCamera's ZoomFactor to DEFAULT_ZOOM. It then recentres the transform on the origin and measures a viewport corner so it can inset _normalBounds from the map bounds. _zoomedOutBounds uses the same inset multiplied by a hardcoded 2, and the comment says that matches a halved zoom factor. That is only true when ZOOM_FACTOR is half of DEFAULT_ZOOM. Visible extent scales inversely with zoom factor, so the correct multiplier is DEFAULT_ZOOM / ZOOM_FACTOR. I'll use that ratio in all four zoomed-out edges and update the comment to match.

The viewport measurement is only meaningful if the camera matrix reflects the zoom just assigned. Setting ZoomFactor probably doesn't recompute the projection until tk2d's own update runs, so the corner could be measured at the wrong zoom. I'll call _cam.UpdateCameraMatrix() right after setting ZoomFactor to force the recompute. I could instead set the zoomed-out factor on the camera and measure a second time, but the ratio is simpler and avoids disturbing camera state during setup.

If ZOOM_FACTOR were zero the division would fail, and if the zoomed-out view is larger than the map, xMin ends up above xMax. I still need to check how Update clamps in that case. A test should set DEFAULT_ZOOM and ZOOM_FACTOR to a ratio other than 2 and assert that the zoomed-out camera's view edge lines up with the map bounds when clamped.